The private flag in CameraFade_final that makes a fade to black continue into a fade back to light is named `fade2`. The name says nothing about what it does, so the Update logic is hard to follow. It should get a descriptive name. Behaviour must stay exactly as it is.

Today `FadeBlackThenLight` sets `fade2` to true and starts `FadeToBlack` with half the given duration. In `Update`, when `alphaAdd` is set and `fadeTexture.alpha` goes above 0.99, the code checks `fade2` and, if it is true, calls `FadeToLight(time)` and returns. The reset branch that turns off `isRunning`, the component and the texture also clears `fade2`. So the flag means "after reaching black, fade back to light", but its name reads like a second fade mode. I rename it to `thenFadeToLight`, which matches the public `FadeBlackThenLight`.

The field is private, so only this class needs updating: the declaration, the check in `Update`, the reset, and the assignment in `FadeBlackThenLight`. No logic changes. A test only needs to confirm that calling `FadeBlackThenLight` still fades to black, then back to light, and clears the flag at the end.